The data layer filters on status and entity-type codes through a mix of loosely named enums: a generic `Status`, `StatusEnum`, `ActiveStatusEnum`, `EntityTypeEnum`, `EntityTypes`, `TestPointStatusEnum`, `SamplingPointStatus`. They come from several namespaces, and a reader cannot tell which entity a value is meant for. A location query and a test plan query both say "Status.Active". Each status or mapping-type check should instead use a type that belongs to the entity being filtered, taken from one shared common namespace. Query results must stay exactly as they are today.

Today this file builds its queries against several unrelated enums. Location reads keep rows where `Status == (short)Status.Active`. Test plan reads do the same with the same generic enum, both in the bulk read and when a new plan is created with `Status = (short)Status.Active`. Test point reads exclude `TestPointStatusEnum.Deleted`. Custom parameter masters are kept when any version has a status other than `StatusEnum.InActive`. The user rows written into `EntityLocationMapping`, for the creator and for the fixed `EntityID` of 2, are stamped with `EntityTypeEnum.User`. Sibling data classes use yet more variants: `ActiveStatusEnum`, `EntityTypes.User`, `EntityTypes.TestMethod` and `SamplingPointStatus.Deleted`. Nothing ties a given enum to the table it guards.

That is the real problem. A generic `Status.Active` compiles against any status column. A mistake such as checking a test point against a location status would look correct in review. It also explains why the other files carry a pile of imports, some of which seem to exist only to reach these enums.

I plan to move every comparison onto a per-entity type from `Torrador.Healthcare.Spark.Common`. Locations use `LocationStatus`, test plans use `TestPlanStatus`, and test points use `TestPointStatus`. Parameter versions use `TestStatus.Inactive`, probably because custom parameters are test parameters, though that pairing needs a look. Mapping types use `LocationMapping`, with `UserWise` and `TestType`. I considered keeping one shared status enum and only renaming it. I prefer per-entity types because the statuses already differ by entity: test points have a Deleted state that the queries treat differently from plain Active. One shared enum would keep implying that all entities have the same lifecycle.

The main risk is silent behaviour change. Every one of these values is compared numerically against stored data. `LocationStatus.Active` must have the same number as the old `Status.Active`, and `TestPlanStatus.Active` likewise. `TestPointStatus.Deleted` must equal both `TestPointStatusEnum.Deleted` and `SamplingPointStatus.Deleted`. `TestStatus.Inactive` must equal `StatusEnum.InActive`. `LocationMapping.UserWise` must equal `EntityTypeEnum.User` and `EntityTypes.User`, and `LocationMapping.TestType` must equal `EntityTypes.TestMethod`. If any of these differ, rows already written with the old codes stop matching. New `EntityLocationMapping` rows would then disagree with existing ones, and I would need to check every value before relying on the change. The casts to `short`, `int` or `byte` stay as they are, so only the enum source changes and the column typing does not.

Other files have to change in step. Each data class needs `using Torrador.Healthcare.Spark.Common`. Imports that become unused can go, such as AutoMapper, logging and the extension namespaces in one class, but only after confirming nothing else in those files uses them. `Locations` becoming partial suggests its members are being split across files, and that split has to compile cleanly. Further references to the old enums probably exist in files I have not touched yet. I need to search the whole solution before any of those old types can be removed.

Tests should pin the numeric equality of each new member with the value it replaces. That is the contract that keeps stored data readable. Beyond that, a few query-level checks should confirm that inactive locations and plans are still filtered out. Deleted test points should still be excluded while other non-active statuses remain. Parameter masters with only inactive versions should still be dropped. User mappings created during setup should carry the same entity type code as before.